The event-forwarding methods in this class (CameraMoved, the mouse events, BeginNavigating, NavigationControlCreated, the OSB view and edit events, and EasyNavigationMouseMove) take parameters named a, b, c and onward. Someone reading or calling them cannot tell which float is a position and which is an orientation, or which short is the button and which is the shift state. The parameters should carry names that say what each argument is, so IntelliSense, named arguments and code review all become clearer. Behaviour must stay exactly the same: the same types, order and by-ref forwarding to the COM caller.

Each public event method in this class has the same shape. It checks its stored delegate field against null and, if the field is set, calls the delegate and passes every argument by ref, so any value a handler assigns goes back to the COM caller. Right now the parameters have placeholder names. CameraMoved takes nine floats named a through i. The three mouse events and EasyNavigationMouseMove take two shorts and two floats named a through d. The OSB events take two ints named a and b. BeginNavigating takes one int, and NavigationControlCreated mixes an int, a CSGProjectionType and two floats.

Nothing here is broken at runtime. The problem is readability and the caller's experience. Parameter names are part of the public surface in C#: they show up in tooltips and in generated documentation, and callers can use them as named arguments. With a, b, c there is nothing to show that CameraMoved's nine values are a position vector followed by a direction vector and an up vector. It is also unclear that the mouse events follow the familiar Button, Shift, X, Y convention.

I am taking the names from what the arguments mean in the underlying event interface. CameraMoved gets PositionX/Y/Z, OrientationDirX/Y/Z and OrientationUpX/Y/Z. The mouse-style events get Button, Shift, X, Y. BeginNavigating gets udtNavControl. NavigationControlCreated gets lView, udtProjectionType, sFieldofView and sFrontClippingPlane. The OSB hover and click events get View and ID, and OSBViewRestore gets View and OptionGroup, since its second argument is a group rather than an item. I am keeping the casing and prefixes the interface probably uses, not converting them to camelCase. That way anyone comparing against the COM documentation sees the same names, even though it breaks the usual C# convention. I am also fixing only the names and leaving the forwarding pattern alone. The comment in CameraMoved already notes that the delegate field is read twice, which could fault if another thread clears it in between. I am not touching that here, because this change is meant to be a pure rename.

Renaming is source-compatible for positional callers and binary-compatible, since the CLR binds on signature, not on parameter names. It does affect anyone who already calls these methods with named arguments such as a: or c:. That seems unlikely, but I should search the solution for it. It also matters if these methods implement a COM sink interface whose names are checked somewhere. That probably isn't the case, but it needs a look. Types, order and ref-ness stay exactly as they are, so the delegate types do not need to change. Their own parameter names are declared elsewhere and could be renamed to match later.

Each delegate call has to use the new names in the same order. Getting this wrong would not always cause a compile error: reordering two same-typed parameters, like PositionX and PositionY or View and ID, would still compile and silently swap the values. So I will check each forwarding call against its signature carefully.

A test should raise each event with distinct values and confirm the subscribed handler gets them in the same positions. It should also have the handler write new values to the ref arguments and confirm the caller sees them. CameraMoved is the main risk, with nine floats, followed by the four-argument mouse events. A test that raises an event with no subscriber should still finish without throwing.